The dragon boss can still begin a flight or a flamethrower attack after it has been killed, or before its intro has finished. This happens when its next flight comes due at the wrong moment. A dead dragon should start nothing, and the boss test should prove it.

In BossDragonStateMachine the only thing guarding flight and the ranged flamethrower is "not busy and not flying". If the flight timer runs out right as the dragon dies, it can take off or breathe fire from a corpse. The same gap exists before readyToStart is set. readyToStart is private in BossStateMachine, so I make it protected and require readyToStart and !dead in that check. I am not adding separate guards inside StartFlight, because the note above the check says both actions only start while idle on the ground.

The dragon test currently waits 3 seconds before the fire comparison and then kills the boss. To make the test catch the bug, I set dragon.timeBetweenFlights to 2.2 so a flight falls due during the post-landing fire. I shorten the wait to 2.7 so the flight is pending when the boss is killed. Then I record the melee, fire and roar counts before KillBossAndWin and assert they have not changed afterwards. The timing values are probably sensitive, so I will recheck them against the landing sequence.